The Token property that links a token to the board tab it sits on is named Anexasdoem. That is a misspelling of the Portuguese "anexado em" ("attached at"). It is awkward to read, hard to search for, and does not match the naming style used elsewhere. Every caller should use a correctly spelled, properly cased name instead, and nothing about how tokens attach to tabs should change.

Token exposes the tab link through a property whose setter keeps both sides in step. It detaches the old tab whenever it differs from the new one, claims the new tab, resets OldColor, sets EmMovimento to 5, and records the previous tab in _lastanexasdoem so OnDespawned can use it. I am renaming the property, its backing field and that last-tab field to AnexadoEm, _anexadoEm and _lastAnexadoEm. I am not adding an alias. A forwarding alias would leave the misspelling alive and split callers between two names. The setter logic stays exactly the same; only the identifiers change.

The scene debug dump in this file filters, orders and prints obstacle stages through the property, so it moves to AnexadoEm. The same goes for Token's BigRock spawning, LevelPowerUpBar's neighbour lookups and the PowerUpTests helpers. Other callers probably exist and need a compile-driven sweep. The fields are [SerializeField], so renaming them probably drops any serialized tab references in prefabs or scenes. That needs a check, perhaps with FormerlySerializedAs. The existing power-up tests, such as the Lightning hit set and Whirlwind moving more than 30 tokens, should pass unchanged and show that behaviour is the same.